The watch over a device parameter lacks members that callers of an online watch probably expect: a raw byte form of the value, a tag slot, a prepared value, and suspend/resume of monitoring. Code that handles watches generically should work with parameter watches without special cases.

This class holds a Value with a private setter, and Release sets State to VarRefState.NOT_AVAILABLE. It probably implements the online watch interface, and that interface likely now asks for RawValue, Tag, PreparedValue, SuspendMonitoring and ResumeMonitoring, so I need to check that. The value is read once, when the watch is made. So there is no polling to suspend, and I make the suspend and resume methods empty. I don't throw NotSupportedException, because a caller that suspends every watch in a batch would then fail on this one. Writes to a parameter go through the device's parameter set, so PreparedValue is only a plain property that holds a value and sends nothing. Tag is a free slot for the caller.

For RawValue I return an empty array when Value is null. Otherwise I return the UTF-8 bytes of the value, converted to a string with the invariant culture, so the result does not depend on the user's locale. Tests should pin down four things. First, a null Value gives an empty array and not null. Second, a decimal value turns into the same bytes under a culture that uses a comma as the decimal separator. Third, suspending and resuming leave State and Value unchanged. Fourth, Release still sets the state to NOT_AVAILABLE.